The component lookup for sliding patio doors ignores how the frame is assembled. A two-wide door whose frame is set up with its panels installed should get the set-up accessory screw package. Today it does not, so orders can list the wrong screw package.

In CSSharedFunctions the component lookup reads strFrameAssemble with GetQuestionCurrentBackEndValue from the "Unit" group, using the question name "Frame Assemble". The question on the unit is named "Frame Assembly". Because of that, the lookup probably comes back empty, and every branch that tests the frame setup never fires. The fix is to ask for the question by its real backend name, "Frame Assembly". I could make the lookup tolerant of both spellings, but nothing suggests "Frame Assemble" is a real question anywhere. Adding an alias would only hide the next mismatch. I should still search the project for other places that use the misspelled name.

The test sets up a unit in a "Sliding Patio Door" windowset with "Number of Panels Wide" at 2. Its "Unit" group gets "Component Part" set to "Accessory Screw Package" and "Frame Assembly" set to "Frame Setup - Panel(s) Installed". It then asserts that CustomString("ReturnComponentLookup") returns "Accessory Screw Package|2WideSIA|-". That pins down that the frame assembly answer actually reaches the lookup.